In this query handler's using block, the `ReponseService` alias sits in the middle of the ordinary namespace imports. That breaks the usual convention, enforced by style analyzers such as StyleCop, that alias directives come after all plain `using` directives. The block should follow that order so it is easier to read and passes style checks. Behaviour must not change.

The file imports several namespaces and also declares `ReponseService` as an alias for `FendeVan.Clients.Quanedor.Core.Types.Services.ReponseService<ObtenirParticipationReponse>`. That alias sits between `FendeVan.Clients.Quanedor.Core.Models` and the `Workflows.CovOptions.Queries` import. The order of directives in a C# using block does not affect name resolution. The alias is also written with fully qualified names, so it does not depend on any other import. Moving it to the end of the block, after `using ShortBus;`, therefore changes nothing at compile time or at run time.

I could instead drop the alias and write the full generic type wherever it is used. That would add a lot of noise for no gain, so I keep the alias and only move it. No other code in this file needs to change. The test change in the same batch is a separate concern and does not depend on this one. The check is simply that the project still builds, the handler behaves as before, and any style analyzer rule on alias placement, if one is enabled, no longer reports this file.